Several variables in the gameplay scripts have names that say nothing about what they hold. The turret's per-stage hit count and the method the player calls to bump it are named after "pig". The player's accumulated life loss is also named "pig". The pattern picker's drawn value is called something that reads like a yes/no flag. The two angle helpers use meaningless local names. Anyone reading the perfect-stage bonus, the heart display or the pattern selection has to work out what each name means. The names should say what they hold, and gameplay must stay exactly the same.

In Turret, `pigCounter` is incremented by `SetPigCounter`, checked against zero when a stage ends to grant the perfect bonus and start `PerfectAni`, then reset for the next stage. The only caller I know of is `Player.Attacked`, on the path where the player takes a hit. So the value is a count of hits this stage. In Player, `pig` grows by 142857 per hit and is subtracted from `maximum` to light hearts and drive the heart animation, so it is accumulated damage. In the pattern picker, `isOver` is not a boolean. It holds the random draw from 1 to `patternMax`, which is then checked against `isCheckedPattern`, the level-40 rule for pattern 19, and the eight-entry ring. In the end it is stored in `overpatternlist` and assigned to `pattern`. Both copies of `getAngle` name their deltas `ank` and `bnk`, though they are simply the x and y differences passed to `Atan2`.

I'll rename these to `hitCounter`, `SetHitCounter`, `damage`, `candidate`, `dx` and `dy`. This is a pure rename. I am not changing arithmetic, comparisons or control flow. The pattern-selection loop has enough subtle counting that any restructuring belongs in separate work. I also have to update the Turret comment that names the counter method, so it refers to `SetHitCounter`. The Player summary talks about "maximum minus pig", and that should say damage. The existing comments about the ring and the pattern-19 rule already describe the drawn value in terms that fit "candidate".

The counter fields and `damage` are private and carry no serialization attribute, so Unity should not lose saved inspector data when they are renamed. `SetPigCounter` is public, though. Player calls it directly and I'll update that call. I still need to check that no scene or prefab wires it through a UnityEvent or calls it by string via SendMessage, because those would break silently at runtime rather than at compile time. The same check applies to any other script that might call the old method name.

Since nothing should behave differently, a test should confirm that. Taking one hit in a stage must still block the perfect bonus, and a clean stage must still award it and increment `ibonus2`. The hit count must still reset between stages. The heart count must still drop by one per hit from five. Pattern draws must still respect `isCheckedPattern` outside the main scene and keep pattern 19 out below level 40. Both `getAngle` helpers must return the same angles for the same inputs.